A Graphics object obtained outside a render reports itself read-only, but its PolygonTessellationWindingRule should not be usable there either. Both reading and setting it outside a render should fail with a clear InvalidOperationException, so add-ins learn of the misuse instead of getting a silently wrong or meaningless value.

A Graphics wrapper built through Graphics.InternalFactory from a bare handle, like the one the Init() helper in this test class supplies, stands for graphics with no render going on, and IsReadOnly should already say so. The polygon tessellation winding rule only means something while a render is drawing. Outside one there is probably no render state to read it from or write it to. I want both the getter and the setter of PolygonTessellationWindingRule to throw InvalidOperationException when the Graphics is read-only. A getter that quietly returns a default would hide the mistake, so I am ruling that out.

The guard has to come before anything else in the setter. Even default(TessellationWindingRule) must be refused, so the check cannot depend on the value passed in. I still need to look at how the property is wired to the native side, so the check happens before any native call. The test should pin down three things: IsReadOnly is true, the getter throws, and setting the default value throws.